Some local variables in the update code have names that hide what they hold. The progress callback uses `task_desc1` and `progress1` although no second descriptor or progress value exists. `Get_fid` keeps a random 16-bit value in a variable called `index`. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames in related files.

In `deal_FileTask_Progress_CallBack`, the progress object is unpacked into `task_desc1` and `progress1`. The suffix suggests a second descriptor or progress value somewhere, but there is none. The lookups do carry a numeric suffix, since they search `file_info_list1` and then `file_info_list2`. That makes the stray "1" on the locals more misleading, not less. I'll name them `task_desc` and `progress`. In `Get_fid`, the UInt16 parsed from the second GUID segment is called `index`, but nothing indexes with it. It is just a random value turned into bytes, so `random_value` fits. The same kind of renaming is happening in the related files (`eTemp` becomes `error`, `sourceb` becomes `file_model`), so the naming stays consistent.

This is purely a rename, so logic must not move. The fid lookup into `file_info_list1` still runs first, falling back to `file_info_list2` only when it finds nothing. The "Unknow device info" log stays, including its fid formatting via `ByteToString(..., 2)`. The clamp still caps progress at 100 when it exceeds 100, and the comment about one file's share stays. `Get_fid` still returns `BitConverter.GetBytes` of the parsed hex segment. All the names are local, so no callers change. I need to make sure every use inside the callback is renamed and none is missed. A test would only need to confirm that progress above 100 still clamps to 100 and that `Get_fid` returns two bytes.